The translation editor form crashes when the selected grid row has no value in its LengthRef, CommentEN or CommentDE cell, for example a DBNull or null from the data source. Selecting such a row should work: the row shows without length info, and its comment box shows only the generated prefix. Separately, each time a layout is applied, the source tabs and the context menus on the source and target text boxes are thrown away without being released. Users who switch layouts often slowly use up memory and window handles, so these old objects should be cleaned up properly.

Right now the row-selection handler casts row.Cells["LengthRef"].Value straight to String and passes it to column.LengthInfo.ContainsKey. If the cell holds DBNull, the cast throws. If it holds null, ContainsKey throws an ArgumentNullException, because it is a dictionary lookup with a string key. The comment fields call .Value.ToString(), which throws on null. So a row with an empty comment or length reference breaks the whole selection update. I'll read the value once with an "as String" conversion and require it to be non-null before the lookup. That also lets the indexer reuse the same local instead of casting twice. For the comments, Convert.ToString returns an empty string for null and also for DBNull, so the text becomes the prefix, a newline, and nothing after it. That is the outcome I want, with no extra branching.

The second problem is in the layout-apply method. It calls tabSource.TabPages.Clear() and sourcetextboxes.Clear(). Clearing a TabPages collection only detaches the pages; it never disposes them, so every old page and its child controls keep their handles. The per-box context menus are not children of the boxes, so disposing the pages would not free them either. Before clearing, I'll snapshot the pages into an array and dispose each ContextMenuStrip in sourcetextboxes.Values. After the clear I'll dispose the pages. Disposing a page while it is still in the collection would change the collection during enumeration, which is why I take the snapshot first.

The target box itself survives, but CreateContextMenu(targetbox) builds it a new menu every time. I'll dispose the existing ContextMenuStrip before creating the new one. I should check that CreateContextMenu really assigns a new strip rather than reusing the existing one. If it reused it, disposing here would break the menu. I should also check that no menu is shared between boxes, since that would dispose it twice; a second Dispose is harmless but would leave a shared menu dead.

Tests should pin down three things. Selecting a row where LengthRef and both comment cells are DBNull or null must not throw. In that case the comment text must end with the newline and nothing else. Applying a layout several times in a row must leave the old tab pages and context menus disposed, and the new ones must work.